When several push notifications are on screen, tapping an older one opens the data of the newest one. It can also do nothing. Every notification aimed at the same activity ends up sharing one tap action. Each notification should open its own content, whatever order the notifications arrive in.

The method builds an Intent carrying notificationId, type and the other values as extras. It then calls PendingIntent.GetActivity with request code 0. Android ignores extras when it matches PendingIntents, so every notification for the same activity resolves to one shared PendingIntent. Depending on the flags, a later notification replaces or updates the extras of the earlier ones, or a single-use intent is already spent. That is why taps land on the wrong item.

I could add a unique data URI or action to make each intent distinct. The simpler fix is to use the notification id as the request code, since it already identifies the notification. The flags then only govern re-posts of the same id. The id is a string, so I parse it with int.TryParse. A non-numeric id falls back to 0, which gives the old shared behaviour for those notifications only. A test should post two notifications with different ids and confirm each tap opens its own value. The related UI tests also check that a bad notificationValue still opens a page without leaving the loading dialog up.